The code that reads detailed OS version data uses a struct and variable whose names suggest the basic Win32 version record. In fact the struct is the extended one, with service pack, suite mask and product type, and its full size is what tells GetVersionEx to fill the extended layout. The mismatch makes the code misleading to anyone checking it against the Windows documentation, and the local variable's odd casing adds noise. Please make the names match what the struct really is, and tidy the surrounding reads. The results must stay exactly as they are.

Right now the method builds an instance of a private struct called OSVERSIONINFO. It sets dwOSVersionInfoSize to Marshal.SizeOf of that struct and passes it by reference to the GetVersionEx import from kernel32. It then copies wServicePackMajor, wProductType and wSuiteMask into detailedInfo. The comment already explains that measuring the whole struct, including the trailing extended fields, is what requests the extended layout. So the struct is really the Win32 OSVERSIONINFOEX shape under the basic name. Anyone comparing it with the documentation has to work that out from field names and the size. The local variable oSversioninfo is also oddly cased.

I'll rename the struct to OSVERSIONINFOEX everywhere it appears. That covers the declaration and its summary, the SizeOf call, the object initializer, and the ref parameter of the extern GetVersionEx. The local becomes osVersionInfo. I'm keeping the name-only approach rather than adding a separate basic struct or an overload. Nothing uses the basic layout, and a second struct would only invite passing the wrong size. The field layout, the entry point and the size calculation stay the same, so the bytes marshalled and the values read don't change. A failed call still leaves zeroed defaults.

I'm also dropping the explicit (int) cast on wServicePackMajor. That only compiles if the field's type converts implicitly to int. A 16-bit field would, so I need to check its declaration before relying on it. The enum casts for OSProductType and OSSuite stay. A test should confirm that SizeOf of the struct is unchanged, and that the service pack, product type and suite values match what GetVersionEx reported before the rename.